Programming a device network raises the wrong events. Listeners receive generic events (advance or parameter download) instead of the prototype net programming events, so a subscriber that reacts to net programming never fires. Both notifications should report net programming, distinguishing the selected-devices case from full-project programming.

Today this routine derives advanceMode from whether oDeviceList is non-null. It fires the before notification with DeviceEvent.goAdvance or DeviceEvent.goParameterDownload and DeviceEventType.BeforeAction. After gRefreshDeviceList it fires the after notification with the same event and DeviceEventType.AfterAction. Those identifiers describe other operations, so anything listening for net programming is never told. I am switching to dePrototypeNetProgramSelected when a device list is passed in, and dePrototypeNetProgram for the whole project. The phases become detBefore and detAfter, which probably replace the old phase names in the same enum.

The comment asks that before and after carry the same DeviceEvent, so I am changing both calls together. Both keep keying off the single advanceMode flag, which keeps the pair matched.

Other handlers that still switch on goAdvance or goParameterDownload for this path probably need updating, and I still need to check them. A test should run the routine with a null list and with a non-null list. Each run should see exactly one detBefore and one detAfter, both carrying the expected event.